Picking a random free row, column or cell in CEAwareness does more than pick. Every draw dequeues and re-enqueues every entry in the queue, and it quietly throws away entries that fall outside the current grid size. The queues are meant to be aged out by ControllerAwareness.LateUpdate, so a draw should not change them at all. A draw should return a random entry, leave the queue exactly as it was, and fail cleanly when the event is not valid or the queue is empty.

Right now `take` loops while `valid` holds and the queue is non-empty. On each pass it picks a random index, then rotates the whole queue by dequeuing and re-enqueuing every entry, and drops the picked entry if it lies outside `[0, limit)`. It returns true only once it lands on an in-range value. So every draw mutates the queue and costs a full rotation, and it can loop several times. The stale-entry cleanup also pushes grid-size knowledge into a helper whose doc comment says it leaves entries for LateUpdate to age out. That is why the callers have to pass `verticalCellCount`, `horizontalCellCount`, or their product.

I want `take` to do only what its comment says. If `!valid` or the queue is empty, it returns false with `value` set to 0. Otherwise it reads one element at a random index through `ElementAt` and returns true. `ElementAt` on a Queue still walks the entries, but it does not dequeue anything, so order and count are preserved. I'll drop the `limit` parameter and update the three callers: the row, column and cell draws. Entries from an earlier, larger grid are no longer filtered out here. That is only safe if something clears or rebuilds the queues when the grid shrinks. I haven't confirmed that yet, and I need to check it in ControllerAwareness before relying on it.

A test should pin down four things. A successful draw leaves the queue's count and order unchanged. The returned value is always one of the queued entries. Both the empty-queue case and the not-valid case return false with value 0. Repeated draws over a multi-entry queue can reach every entry.